The main entry routine of this client is hard to read and maintain. Several local variables have cryptic or misspelled names, some message-code constants are misspelled ("EROOR", "FORDER"), comments refer to "app.conf" when the file is app.config, and a couple of dialog results are stored in variables nobody reads. Please clean up the naming in this file, and in the constants it uses, so a maintainer can see what each piece does. Nothing observable may change: the same exit codes, result-file contents, messages, log output and temp-file cleanup must come out.

The entry method works, but its names hide what it does. The flag that decides whether the temp zip and possibly the log are deleted in finally is called exitS13Flg. That says nothing about its job. It is set on the two cancel paths, no file chosen and no output folder chosen, and on successful extraction, and it is tested once in finally. I will call it cleanUpOnExit, because that is exactly what it governs, and update the comments that mention it. Other names get the same treatment. The file dialog is exploler, so it becomes openFileDialog. The WebProxy is WP, so it becomes proxy. The certificate count jj becomes certCount. The string named url, which actually holds the finished message, becomes msg.

Some constants in S1CLODConstParams are misspelled: MSG_CODE_KCPS_UNKNOWN_EROOR and MSG_CODE_FORDER_CREATE_ERROR. I will rename them to ..._UNKNOWN_ERROR and ..._FOLDER_CREATE_ERROR. These constants are passed to Settings.Default[code], which looks messages up by key. So only the C# identifier may change. The string value each constant holds has to stay the same, or the lookup breaks and exit-code files get a different error ID. I still need to check the constants file and search the rest of the project for other uses of the old names.

The app.confの読み込みエラー blocks, the cancel path and the KCPS-file catch each declare a local exitcode. This sits right beside the method-level exitCode, and the two differ only by case, which invites mistakes. Other blocks in the method already use ec, so I will use ec everywhere. That gives one consistent pattern: compute ec, write it to the error info file, show the message, assign exitCode = ec, and break. Each ec is scoped to a sibling block, so there is no clash. Renaming url to msg inside the extraction success branch does need care, since an enclosing msg would make the compiler reject it. A build will confirm this.

The warning and info dialog helpers assign the MessageBox.Show result to showDialogResult and never read it. I will drop that assignment. The proxy credential setup also creates a NetworkCredential in a temporary nc only to assign it. I will assign it straight to proxy.Credentials. Neither change alters behaviour.

I am deliberately not restructuring the method. It is long, it uses goto CONTINUE_PROC, and it repeats near-identical error blocks, so extracting helpers is tempting. But that would mix behavioural risk into what should be a pure rename, and the exit-code contract is easy to disturb. A rename-only pass can be reviewed at a glance and checked by compiling. Comment fixes such as app.conf to app.config belong to the same pass.

Tests should confirm the behaviour is identical. Cancelling file selection should still give exit code 257 with no error ID. Cancelling the folder dialog should give 258. A bad KCPS file should give 4. The app.config read error should give -1. An invalid certificate should map to 34 and an unknown error to -1. Zero extracted entries should give 49. The error info file should still carry the same codes, and those codes should still resolve to the same message text in Settings. The temp zip should be removed only after a cancel or a successful extraction, and kept on every other failure.